The UI tests for spells, skills, mages and the tutorial currently drive the game by invoking component methods by name on a UI path, for example "Buy", "SelectSpell", "Dismiss", "ShowMage" or "ChangeMage". A method can run this way even when the button that normally triggers it is missing, hidden, non-interactable or wired to the wrong handler. The tests then pass while a player could not do the same thing. The tests should act the way a player does, by pressing the actual on-screen buttons, so that broken button wiring or button state makes a test fail.

Right now the spells test suite calls Host.Call with a UI path and a method name. Examples are Host.Call(Card + "[1]", "SelectSpell"), Host.Call(buy, "Buy"), Host.Call(focus, "Buy"), Host.Call(Mage, "IncreaseMultiplier") and Host.Call(choice + "[0]", "SelectMage"). That goes straight to the method on the component. It skips the Button, its interactable state and its onClick wiring. Some tests already assert that a button is off and then call Buy anyway, for example Assert.False(On(buy + "/button")) before a Host.Call(buy, "Buy"). That assertion and the purchase path are never connected. The test only shows that Buy itself refuses to spend, not that the disabled button blocks the player.

The fix is to replace each call with Host.Click on the concrete child button a player would press. The targets are spellUpgButton/button for upgrades, selectButton on spell cards and /button on skill buttons. Mage picks use mages + "[1]/button" and choice + "[0]/button". The mage panel uses MultiplierButton and changeMageButton, and popups use CloseButton. I considered keeping Host.Call and adding explicit interactable checks, but that repeats what Click should already verify, and it still would not catch a button wired to the wrong method. Clicking covers both at once.

The child names have to be right. The spell list already uses List + "/MultiplierButton" and List + "/CloseButton" with Host.Click, so the mage panel probably follows the same naming with Mage + "/MultiplierButton". The assertion Host.Find(Mage + "/changeMageButton").activeSelf tells me that button exists. I still need to check in the prefabs that spell cards really have a "selectButton" child and that SpellSlotLockedPopup has "CloseButton". I also need to confirm that the buy buttons nest as spellUpgButton/button and skillPanel/button. The other suites show that names are not uniform. The prestige power row uses "buyBtton", potions use "buyButton" and "watchButton", and item popups use "equipButton", "takeOffButton" and "deleteButton". I cannot assume a single convention.

The edge cases are the disabled-button checks. After the multiplier cycles to a level the player cannot afford, the test asserts the button is off, clicks it, and expects the level to stay at 11 and the coins unchanged. For the Focus skill, the test asserts the button is off after the discount, clicks, expects level 1, then adds coins and clicks again for level 2. With a real click, these now show that a disabled button does nothing. That depends on Host.Click honouring interactable state, which I should confirm in the host helper. Timing may also shift, because a button can trigger animations or cooldowns that a direct call skipped. The existing Host.Wait calls after selecting spells and mages probably cover this. In the potion suite an extra wait before the second buy is needed, which shows this is a real concern.

The same conversion has to happen in the other suites. That includes prestige and potions, settings and navigation popups, and chests and items, where the OpenGridItem helper should take a button name instead of an action. The goal is that no test drives UI through method names any more.

The assertions themselves should not change. They still cover levels, coin totals, labels, tutorial hints and enemy HP. What changes is the claim they support: each one now rests on a click on a visible, enabled button. A test that reaches a hidden or non-interactable button should fail and no longer pass silently.